The player tests build enemies and bosses with their own private helper. The new attack tests need the same kind of foe, but with more parts: an animation to flash on a hit, death prefabs, a death sound, a chosen position and custom fields. Enemy setup should live in one shared place so every test suite builds foes the same way.

Right now PlayerTests has a private Foe<T>(level, tag). It makes an object named after the type at x 1, y 0.5 on the enemy layer, adds a Rigidbody2D, SpriteRenderer, AudioSource, BoxCollider2D and the component, and returns the collider. The level argument is never used. This is fine for contact damage. The attack tests need more: Animation and Animator so a hit can play FlashLegacy, a DeathParticle, a portal and a deathSound set on the component, a way to choose x (a turret at -3), and a callback to set fields such as enemyType or target before the object comes alive. Copying the helper into AttackTests would let the two drift apart, so I move it into Build as Foe<T>(tag = "Enemy", x = 1, set).

Because the default tag is "Enemy", the enemy test passes nothing and the boss test passes "Untagged". I drop the unused level argument. The prefab fields are filled through reflection with a null check, so a type that lacks one of them is simply skipped. The new helper adds Animation and Animator that the old one did not, so I still need to rerun the two contact tests and confirm the damage still comes out at 180 and 175.